In the report builders for the budget columns, the local that holds the amount taken from a row's Md field is called lcZaokrouhlovaciDecimal. Two things about that name mislead readers. The "lc" prefix is used elsewhere for strings, yet the variable is a decimal. And it says "rounding decimal", yet it holds the raw amount, with rounding done only when it is formatted. I want the variable named for what it is, an amount with a numeric prefix, and the same fix applied in the other report builders and parser locals that have the same problem. The generated output must not change.

In both loops in this file, each VetaF row selected for a report line gets its column code from IdUk.Substring(4, 2). A decimal local, lcZaokrouhlovaciDecimal, starts at 0.00m and is assigned loRadek.Md in the "01", "02" and "03" cases. That value becomes the Value of a new FinancniCastkaType through FormatFunctions.dec(..., 2) and goes to RozpocetSkutecnost, RozpocetSchvaleny or RozpocetNavrh. The variable never holds a rounded value. It is just the Md amount passed into the formatter, so both halves of its name are wrong: "lc" points to a string and "Zaokrouhlovaci" points to rounding. Readers have to check its declared type and its use to understand it.

I will rename it lnCastka, an "n"-prefixed amount, and apply the name the same way in both loops. I am renaming rather than removing the local and passing loRadek.Md straight to FormatFunctions.dec. Removing it would be tidier, but it would change the structure of several near-identical switch blocks across files, and the aim here is clarity with no change in behaviour. I am also keeping the repeated assignment inside each case instead of moving it above the switch, as one sibling file already does, so the edit stays a pure rename. The existing comment about skipped codes and "last row in IdUk order wins" still holds, because the control flow does not change.

The same misleading name appears in the other Vykazy builders: the ObdobiBezne/ObdobiMinule one, and the SkutecnostRokMinuly and RozpocetSchvalenyVyhledRok ones. I am renaming it there too so the convention matches everywhere. In the XML parser I will also fix locals whose prefixes do not match their types. The comment list liComment becomes lsComment. The report code string llVykazName becomes lcKodVykazu. The DataRow lcData becomes lrData. Each rename has to cover every use, including the Schema2Cislo fallback that assigns lcKodVykazu and then copies it into lcRecordType. A missed reference will not compile, so the build catches that. Other files with the same pattern probably need a search too.

Behaviour stays the same, so existing output tests should pass without changes. It is still worth a regression check that generates the XML for a sample input and confirms the amounts in the "01", "02" and "03" columns are byte-identical to the output before the rename. The check should also confirm that a parsed file keeps the same record type and comment handling.